The routine that fills the form from db is hard to follow because its locals have meaningless names such as num, num2, text, text2, text3, array, array2 and array3. That makes the band-skip grid setup, the APRS selection switches and the low-speed list rebuild harder to review than they should be. I want this method to read clearly: locals named for what they hold, and no temporaries that exist only to be passed on once. The form must behave exactly as it does today, with the same cells, the same radio choices and the same combo contents and selection.

Right now the display routine builds the band-skip grid with a local num set to 1. That value is the number of leading label columns, so cells num and num+1 are the A and B check boxes. The strings text and text2 are "AIR" and "OTHER" and seed array, the row label list. Later the same method keeps reusing num2 as a scratch copy of db.AprsMsgText_Sel, AprsMsgGroup_Sel, MySymbol_Sel, MyPosition_Sel, DigiPath_Sel and BeaconStatusText_Sel, each time just before a switch. At the end, text3 holds the speed unit, array2 holds the rebuilt low-speed strings, and items and array3 are aliases that exist only to call AddRange.

Nothing is broken. The problem is readability. The comments already have to explain what num means, and a reader has to track num2 across six switches to see that it is never used after each one. The other files in this set get the same treatment. The combo handler for cmb_AprsUnit_Speed already does the low-speed rebuild with Items.AddRange and a direct array argument, so I'll give its locals the same names, speedUnit and lowSpeedItems, to keep the two code paths easy to compare.

I'll rename num to labelColumns and update the comments that refer to it. The label strings become air and other, the label array becomes bandNames, text3 becomes speedUnit and array2 becomes lowSpeedItems. For the switches I'll switch on the db property directly rather than rename num2. Each value is read once and only feeds the switch, so a local adds nothing. For AddRange I'll pass lowSpeedItems straight to cmb_AprsCommon_LwSpd.Items.AddRange. A string[] converts to object[] through array covariance, so the call resolves to the same overload with no extra variable. I'm choosing not to pull labelColumns into a constant or field. It is local to this method, and the refresh pass that copies db.BandSkip into the grid, which reuses it, is in the same method.

On edge cases, reading db.X_Sel directly in each switch header evaluates the property exactly once, the same as copying it first. That holds provided the getters are plain and have no side effects, which still needs a look. The whiteFlag comparison stays an ordinal string equality against the same two values, now under the names air and other. The save-then-Clear-then-restore order around selectedIndex must stay intact, because Clear would otherwise push -1 back into db through the binding. I'm leaving that sequence as it is. The loop bound j <= labelColumns + 1 and the test j < labelColumns match the old bounds exactly.

No other code should need to change. The renamed names are all method locals, and the switch bodies and data bindings stay the same. I'll make sure no other part of this method still refers to num2 after the six switches, because dropping the declaration would break compilation if it did. I'll also check that no later line uses num, text or array under their old names.

A test should confirm that behaviour is unchanged after the display routine runs. The band-skip grid should show AIR, VHF, UHF and OTHER in column 0 as read-only cells. Columns 1 and 2 should carry db.BandSkip's BandA and BandB. Each _Sel value should check the matching radio button, and an unknown value should fall back to the first option. With a speed unit such as "km/h", the low-speed combo should keep its item count, list "1km/h", "2km/h" and so on, and keep the SelectedIndex stored in db.AprsCommon_LwSpd.